The console harness can tap methods but cannot touch or drag on the field, because the field scene sets up no main camera. Drags need a camera at the size the touch code scales its moves to. I want working field touches, plus screen positions in listings, so I can test touch-driven play and PvP from the console.

The scene setup for the field builds the map limit rects and the compose chart's UI camera, but it never gives the field's manager a MainCam. The harness is gaining touch and drag commands that turn screen pixels into game input, and its listings will show a screen point once Camera.main is non-null. With no main camera, any field code that converts touches through MainCam or Camera.main probably fails or does nothing. So I create MainCam as a child camera on pm and tag it "MainCamera" so that Camera.main finds it. I set orthographicSize to 22.5, the size the touch code scales its moves to. That way a drag of a given number of pixels moves the view by the amount the game expects. Building the camera by hand this way matches how ComposeChartUIBGCam is already built.

I still need to check whether the field code reads Camera.main or pm.MainCam, and whether any other camera in the scene already carries the MainCamera tag, since that would make Camera.main ambiguous. A test should load the field, check that Camera.main is that camera at size 22.5, and run a drag to see that the view or the touched unit moves by the scaled amount.